In the single-player in-game scene, several local variable names are misleading. The bounding-box result reads as "closet", the border's position is named as if it were a boss, and the running fractional remainder in the death-drop loop has an opaque numbered name. Anyone reading the pellet placement and collision code has to stop and work out what these values mean. Rename them so each name says what it holds, with no change in behavior.

Three locals in InGameSceneSP have names that don't match what they hold. In the probe loop, closetTest holds the result of body.Bounds.Contains(headPos), which is a plain bounds check and probably a typo for "closest". In the pellet spawner, bossCenter is the position of m_Border, which is the arena center, not a boss. In the death-drop code, step1 keeps the fractional part of step plus the previous remainder, so the per-point counts add up to count. I'll rename these to inBounds, borderCenter and carry. Those names match the comments already next to them ("bounding-box check", "inside the border", "fractional remainder carries over").

This is purely a rename. Every read and write of each variable has to change together: the bounds flag in the continue check, the center in the GenerateBean call, and the carry in both the sum and the remainder update. The logic stays the same, including the sqrMagnitude comparison against deltaRadius and the int truncation. The names are local, so nothing outside these methods depends on them. I'm leaving field names like m_Radius alone to keep the change narrow. No new test is needed. Existing behavior, such as the per-point drop counts summing to count, should stay the same, and a successful compile is the main check.